Setting a typed value of null in a parameter dictionary is turned into a typed null. A caller therefore cannot leave an entry present but "not set". When such a dictionary is applied to a DTO, the existing column value is overwritten when it should be left alone.

A null reference passed through the typed setter should stay null and mean "not set". Plain values, including a plain null, should still become typed values.

The main parameter and DTO behaviours (parameter objects, key order, conversion and truncation, DataRow conversion, UNL output, type-enum mapping) should be covered by tests so this kind of regression shows up.

Today `GDbTypeDictionary.Set(string key, IGDbType value)` stores `value ?? new GDbTypeNull()`. Any null reference on the typed path becomes a `GDbTypeNull`. The generic `Set<T>` runs the value through `GDbType.FromObject`, so plain values end up typed there as well. The two overloads behave the same for null, and the dictionary has no way to hold an entry that explicitly means "not set".

That is the root cause. A `GDbTypeNull` is a real value saying "this column is null". When a dictionary is applied to a DTO, that clears the column. A caller who wants a key present but ignored has nothing to write.

The dictionary's indexer already accepts a null reference. The smallest fix is to let the typed overload store exactly what it is given, and to document null there as "not set". I keep `Set<T>` as it is, because plain values, a plain null included, should still become typed ones. I document that on the generic overload so the difference between the two is stated where callers look.

I could add a dedicated sentinel type or a separate "mark unset" method. A null reference is cheaper, though, and it already reads as "nothing here". A sentinel would also need handling in every consumer that switches on the concrete type.

Overload resolution needs care. A bare `null` literal cannot infer `T`, so it probably binds to the `IGDbType` overload and now means "not set". Callers who relied on that call producing a typed null change meaning, and every existing call of `Set` with a possibly-null `IGDbType` still needs a look.

Consumers that read values out of the dictionary must tolerate null entries. `ToUnlString` on a null `IGDbType` should yield an empty string, the same as a typed null such as `GInt16.Null`. The DTO's `SetValues` path must skip a null entry rather than assign it; that code still needs checking to confirm it does.

The tests should pin down several behaviours:

- **Parameter object.** A dictionary built from an anonymous parameter object finds keys regardless of case. Plain values such as `int` and `DateTime` become `GInt32` and `GDateTime`, a plain null string becomes `GDbTypeNull`, and `TryGetValue` works with a typed out parameter.
- **DTO.** A keyed DTO receiving a string longer than its `GLength` gets it truncated. A `GInt32` feeding a `GInt16` field is converted. A field whose entry was set through the typed overload with a null keeps its old value.
- **Keys and columns.** `PkToGDbTypeDictionary` returns keys in `GKey` order, not declaration order. `ToGDbTypeDictionary` reports an unassigned `GDateTime` as null. `GetValue` on an unknown column throws `InvalidOperationException`.
- **DataRow.** Conversion trims strings when asked. A `DBNull` in a short column stays a null `GInt16` rather than an untyped null, and the other overload can omit null columns entirely.
- **UNL output and type enum.** `ToUnlString` escapes the pipe and backslash and formats decimals and dates by kind. `GDbTypeEnum` maps CLR and G-types both ways, including `DataTable` to `GTable`. `GDateTimeCurrent` reports `IsCurrent`.